ToastPanel no longer matches the renamed game enums and types, so the file does not compile. It refers to Storage, Map, Story and DataBase without aliases. It uses the old ruby and gold change kinds: Daily, TimeGold, StarPowder and All_Sell_Equip. It cuts off guardians at Guardian.Type.PlantDraxel, which no longer exists. The toast panel should behave as it does now. The daily ruby reward, time gold, shooting star reward and sell-all gold should each still show their toast. Guardians past the last base guardian should still skip the Guardian_Open toast and get the level-1 GetGuardian toast instead.

At present ToastPanel listens for storage updates. For a ruby change of kind Daily it pushes the old message and shows a toast. For gold it reads the change index once. It then maps TimeGold, StarPowder and All_Sell_Equip to the GetTimeGold, ShootingStarReward and AllSellEquip toast types, and any other gold kind falls through with nothing shown. For cash updates of type Guardian_Open it returns early when the guardian is above PlantDraxel. The Msg handler for 가디언_레벨 uses the same bound to decide whether a level-1 guardian gets GetGuardian.

The cause is that the shared types moved and were renamed. The guardian enum is now T.Guardian.GuardianType, and the last base guardian in it is 아리엘. ChangeGoldKind now has TimeReward, ShootingStarReward and SellAllItem. ChangeRubyKind has GetDailyReward1Month for the daily reward. Another listener in the project is also being moved to compare against ChangeGoldKind.TimeReward and ShootingStarReward. The file also uses Storage, Map, Story and DataBase unqualified. I add using aliases for T.Storage, T.Map, T.Story and global::DataBase, next to the existing Cash and SkillStorage aliases, rather than qualifying every use. That keeps the body readable and matches the existing style.

I am mapping by meaning, not by ordinal. Each change-kind comparison casts to int, so a mismatch would compile and still show the wrong toast or none at all. GetDailyReward1Month is my best reading of "Daily". If other daily ruby kinds exist now, they will no longer raise this toast, and I should check the enum for them. The guardian cutoff is strictly greater than 아리엘, so 아리엘 itself still gets the Cash toast. I update the comments to name 아리엘 so they match the code. The GetGameData call in the level branch already uses the current API name.

Other callers need the same treatment: the achievement listener, the guardian cell and the summon info screen are being updated alongside this. Any remaining reference to the old enum members elsewhere will show up as a compile error.

A test should send a ruby update of GetDailyReward1Month and each of the three gold kinds, and check the resulting ToastType and Amount. It should also send an unrelated gold kind and check that no toast is pushed. For guardians, it should check that a Guardian_Open for 아리엘 still shows a toast while the one after 아리엘 does not. It should also check that a 가디언_레벨 message for a guardian past 아리엘 at level 1 yields GetGuardian.